An alias table that does not match its schema is still loaded by the hanging protocol access layer, so a malformed table goes unnoticed until later. Loading the alias table should refuse such a file with a schema validation error, as validation was meant to do, and a test should prove it.

In the alias table loading code, the validating reader is built from the XmlTextReader before the XmlReaderSettings get their ValidationType and Schemas. XmlReader.Create takes the settings as they are at that moment, so the later assignments do nothing. The loop that reads the whole file only to drive validation ends up validating nothing. The fix is to create the reader after the settings are filled in. A per-node check or a separate validation pass is not needed. The key image validation has a related gap: an element outside the schema's namespace is only a warning, so I also want warnings reported and thrown there.

For the test, I write a temporary alias table in Service.HPNamespace with a Rule holding an Alias. That is probably invalid against HP-AliasTable.xsd, but I still need to check the schema. I build an HPAccessLayer from the schemas in the test's Schema folder and assert that GetAliasTable throws XmlSchemaValidationException. The temp file is deleted only after the assertion, so a failing run leaves it behind.